The track centre x-coordinate, 21, is hard-coded in several places in DriveManager: the camera pin and two waypoint2 resets. If the track moves or changes width, each copy must be found and edited by hand. Any missed copy will quietly disagree with the others. The value should be defined once so these places cannot drift apart.

DriveManager uses the literal 21 for the track centre in three places. The camera update sets p.x to it, so the camera stays on the centre and steering does not sway it. The reset path puts waypoint2 back at x 21.0f. The recovery path puts waypoint2 at x 21.0f and 300 units further ahead on z, so the recovered car heads straight on. These are one concept written out three times. Nothing ties them together, so a change to the track layout could leave the camera and waypoint pointing at different lines.

I'll give DriveManager a single named trackCenter and read it at all three sites. It stays close to the class that uses it rather than going into a shared constants holder. Its value must stay 21 so camera framing and waypoint steering behave exactly as before. The y and z handling, including the +300f offset, stays as it is. A test should check that after reset and after recovery, waypoint2.x equals the camera's pinned x.